The extract code that builds table and view documentation pages has names that say the wrong thing, and that makes it hard to maintain. The method that supplies the Statistics section is called as if it returned everything except statistics, and a comment has to warn readers about this. Several parameters and locals named sectionName, key, serverSettings, dCreat/dUpdat or footerContent do not describe what they hold. A doc comment also points at a tracker item. I want the names to match what they hold, with the generated output left exactly as it is today.

Today AddStatistics calls ExtractIndexes with Sections.Statistics and a list from GetNonStatisticIndexes. A comment above the call, starting "Despite the method name", says the list holds only statistics. So the name says the opposite of what the method returns, and the comment exists only to cover for it. Going by that comment, the list is statistics-only, so GetStatisticIndexes is the honest name. I will rename the method and cut the comment down to a plain statement of what the list holds. Changing the method body to match the old name would change the Statistics section, and that is not wanted. The method is private, but I still need to check this class for any other caller before renaming it.

The other renames follow the same idea. GetSectionForKey returns a Section but keeps it in a local called key. GetIconForKey calls its Section sectionName. ExtractIndexes takes a Section parameter named sectionName. Each of these becomes section, so the name matches the type. The doc comment on SetupIcon says foreign keys are missing because of a limitation in SQLCompare.Engine, and cites a tracker item. I will keep the explanation and drop the tracker reference, which means nothing to someone reading the code.

The same cleanup applies in related extract classes. ExtractPropertiesSection calls its Section parameter serverSettings, but it handles any properties section. The table extractor uses dCreat and dUpdat for the created and updated dates; these become created and updated. Those variables are reused for the history table, so I must rename every use, including the TemporalHistory properties. In that extractor, a CheckConstraint loop variable and the GetIcon overload parameter are both named key and become constraint. In the HTML producer, footerContent actually holds the main body together with the footer, so it becomes bodyAndFooter.

None of this should change behaviour. Each rename covers a private member, a parameter or a local, so the compiler will catch any use I miss. The edge case to watch is the temporal block: a rename missed there would fail to compile rather than silently bind a property to the wrong variable. A regression test should render a table that has statistics, indexes, check constraints and system versioning. It should confirm that the Statistics section lists only statistics and that the created, updated and history dates appear in the same places as before.